The line trait editor needs one place where it takes a set of GNSS positions and rebuilds its line geometry from them. Repeated assignments of the same positions should not count as a change. Fewer than two positions must give no line.

The line editor keeps the positions in `_points`, a cached `_geometry` and a `Line` geometry. Those need to stay consistent whenever the positions change. I'll add a private `SetPoints` helper that returns false when the positions are unchanged, meaning the same reference or element-wise equal by `SequenceEqual`. Otherwise it stores the array, clears `_geometry` so the getter rebuilds it lazily, and sets `Line`. `Line` becomes a `LineString` of `CoordinateZ` built from longitude as X, latitude as Y and sea-level altitude as Z, or null when there are fewer than two positions. Null positions also give a null line.

This mirrors the polygon editor's helper, minus ring closing and with a two-point minimum instead of three. Callers that set the positions should probably go through this helper and use the return value before raising change notifications, and that still needs checking. Tests should cover the following: the same or equal arrays return false, one point gives a null `Line`, two points give a two-coordinate line with X as longitude, and `_geometry` is invalidated.